The connector tests spell out the desk-phone and speakers device commands ("device btoe Desk Phone", "device spk Speakers") again and again. RequestTests and ReportTests each keep a private copy, and the sign-in test writes the desk phone string inline. Every test should share a single definition of these device commands, so that changing a device name or id happens in one place and the copies cannot drift apart.

RequestTests and ReportTests each declare private `Desk` and `Speakers` constants with identical text. A sign-in test types the desk string as a literal. All of them feed that text to `ConnectorProcess.SignedIn`, which probably has a params list of devices, or to `connector.Type`. The desk string's "btoe" part has to match the id in `ConnectorProcess.Settings`, and `ConnectorProcess` already owns that settings constant. So the device strings belong next to it as public constants. A separate helper class would scatter the fixture data further, so I won't make one.

In RequestTests I drop the local constants and qualify each use. That covers `WithDeskPhone`, the call-placement test, which passes Desk first and Speakers second, and the Drop test that types Speakers. I keep the argument order exactly as it is, because it probably decides which device starts out selected. The same edit applies to ReportTests and to the sign-in test's literal. `TheDeskPhoneIsFoundByPartOfItsIdWhenPickedByHand` uses its own settings string with id=BTOE, and that stays untouched.

Behaviour doesn't change, since the text is byte-for-byte the same. If the renamed constants compile and the existing tests still pass, that is enough to confirm nothing moved.